The add-in module does not build in its current state. This part of the AddinModule partial class declares members that the rest of the class probably declares already: the class attributes, some designer controls, the ExcelApp accessor and the pivot-table and workbook state fields. It also uses the Excel interop types without the alias that makes them resolve. Charts also lack a routine that connects their select, double-click and activate events to the add-in's handlers. The module should compile again, and each chart's events should reach the add-in exactly once, however often the hookup runs.

This part of the partial AddinModule class carries the GuidAttribute and ProgId attributes, five designer-type fields (among them timerSetChartHandlers and adxExcelTaskPanesManager), an ExcelApp property that casts HostApp to Excel._Application, and a block of state fields near the end: m_activePivotTableSettings, m_pivotTableList, m_chartHandersEnabled and the rest. The file has no using alias for Excel, yet it names Excel._Application and other code in the class reads ExcelApp.ActiveChart. I expect the designer-side part of the class already declares these attributes, fields and the accessor. If so, the duplicates stop the build, and they have to go from this part. That still needs a look before I delete anything, because any member that exists only here would then disappear.

The name timerSetChartHandlers suggests that something sets handlers on charts, but this part has no such method. I am adding SetChartHandlers(Excel.Chart). It treats the chart as Excel.ChartEvents_Event and wires Select, BeforeDoubleClick and Activate to AddinModule_ChartSelect, AddinModule_BeforeDoubleClick and AddinModule_ChartActivate. Those handlers probably live elsewhere in the class. I have to confirm they exist and that their signatures match the interop delegates. To resolve Excel.Chart and keep the existing Excel._Application references compiling, I am adding the alias for Microsoft.Office.Interop.Excel at the top of the file.

I need to decide how to avoid double subscription. A timer or an activation path will likely call the setup again for the same chart. Keeping a set of charts that are already hooked is awkward, because COM wrappers do not compare reliably. Removing each handler and then adding it back is simpler. Removing a handler that was never attached does nothing, so the first call behaves the same as later ones, and repeated calls leave exactly one subscription per event. The chart's own guard stays as it is: HandleChartSelect still checks m_chartHandersEnabled and ExcelApp.ActiveChart.

After the edit, I still have to confirm three things: that the other part of the class supplies everything I removed, that no second ExcelApp or Excel alias conflicts with this one, and that the timer callback actually calls SetChartHandlers. A test should check first that the project compiles. It should then call SetChartHandlers twice on the same chart, raise Select, BeforeDoubleClick and Activate, and check that each handler runs once per event.